When a ScienceDirect article URL returns a page with none of the article's elements, such as a "Please wait" interstitial, the scraper still seems to treat it as a parsed article, probably with empty fields, instead of flagging it as having no data. Such pages should be reported as "没有任何数据", written to the err file in the folder alongside other failures, retried once, and reported again if they still fail. That way transient blank pages get collected for a later re-run instead of being lost.

In the ScienceDirect parser, the author block calls doc.Find("div#author-group a").ToList() and then checks authors != null. ToList never returns null, so that check always passes and yuan is created as a new DataYuan even when there are no author links. The existing comment admits this. So a page with no publication title, volume, author group or anything else still yields a non-null record. The "没有任何数据" path, which I take to depend on yuan staying null, probably never fires for such a page. That is why an interstitial slips through.

The fix I want is to create yuan in this block only when authors.Count > 0. I'll keep the null check because it costs nothing, and update the comment to match. I could add a separate "is this page empty" check at the end, but the parser already seems to build yuan lazily with the "if (yuan == null)" pattern. Making the author block follow that same pattern fits the code better than adding another check. The edge case is a real article with no author links but other fields present. Those blocks should still create yuan themselves, though I still need to check that each block creates it lazily and not unconditionally.

For the test, I'll add A3 to the list as a bare "Please wait" page. The test should pin down several things. There should be two "没有任何数据" errors, one from the first pass and one from the retry. The duplicate-check errors should stay at two. The single err file should hold A2 and A3, tab-separated in that order. The last progress entry should read (2, 2), since the retry pass now handles two URLs. Completed should stay at 1, and A1's parsed fields should be unchanged.